Two bugs in the character script. If no background piece has been placed yet, the game crashes instead of placing the first piece, which should sit at the character's position. When several bonuses are present after a collision, only the first is handled correctly. Every bonus should be checked from the collided cube in the same way.

The background spawn condition fires when `goLastBG == null`, but the position passed to Instantiate then reads `goLastBG.transform.position.x + 21`. The one case the null check is meant to cover throws a NullReferenceException. I keep the existing condition and choose the x inline: the character's own x when there is no previous piece, otherwise the last piece's x plus 21. A separate branch would work too, but the inline choice keeps the spawn call single. A test should move the character to 30, clear `goLastBG`, and expect a piece at exactly 30.

In the collision handler, `tLast` is set to `collision.transform` once, before the loop over the "Bonus" objects. Inside the loop, the while-raycast climbs `tLast` up through "CubeEmpty" cubes. The next bonus therefore starts from wherever the previous walk stopped, not from the collided cube. The walk mutates `tLast`, so the reset has to happen at the top of each iteration. A test should stack two empty cubes with two bonuses above them and check that both bonuses get the same upward velocity.